When the wall-end operation creates its covering walls, Revit raises wall-overlap and room-separation-overlap warnings. These are expected by-products of the operation, yet today they show up in the failure summary the user sees afterwards, which makes a normal run look like it went wrong. Expected overlap warnings should be cleared quietly and kept out of that report, while unexpected failures are still reported. The operation also needs to stay usable with the same list item types that the other wall and retrieval operations accept.

Both wall-creation paths in WallEndOperation build a FailureHandler from a two-item list, FailureIds.WallsOverlap and FailureIds.WallRoomSeparationOverlap. They pass it through the failureIds argument, and the comment says these warnings are gathered and reported later through the list service. That is the wrong treatment. The overlaps come from placing the covering walls where we place them on purpose, so listing them tells the user nothing. The join code elsewhere already wants the same "known, expected warning" behaviour through its own joinHandlingWarnings argument. I'm merging both into one exceptionalDescriptionIds argument, meaning: delete these warnings and leave them out of the failure text. WallEndOperation then passes its overlap IDs through that. I'd rather do this than filter the overlap strings out of the final report afterwards. The handler already sees the failures while the transaction runs, and a second filter would split the rule across two places.

Both construction sites need the same edit: the one near the start of the first routine and the one in the later routine. I'll rewrite the first comment to match the new meaning. The join callers and any other users of the old argument names need a look too, since they probably no longer compile once the names go away.

In parallel, the generic constraint becomes BimListItem<T>, IListItem<T>, new(). That matches WallsOperation, PatternsOperation and the RevitDataRetriever methods, which probably now depend on IListItem<T> members, such as the simplified CreateItem<T>() call. A test should check two things. An overlap warning raised during wall-end creation must not appear in the reported failure text. A failure outside the exceptional set must still be reported.